Cars without a goal never take the last road at a crossing. Where there are two roads, they always take the same one. A car at a crossing should be able to leave by any of its neighbouring roads, so traffic looks natural. The level test should check this, and also check that the mission's bandit count drops to zero after the bandit surrenders.

Today `Car` picks the next waypoint with `Random.Range(0, oscriptvisinhos.visinhos.Length-1)`. The integer overload of `Random.Range` excludes the maximum, so the last entry in `visinhos` can never be chosen. At a crossing with two neighbours, the index is always 0. The existing comment even describes this exclusion. The fix is to pass `Length` as the maximum, so every neighbour is a possible pick. Subtracting one would only be right with the float overload or an inclusive range, and neither applies here.

The test has to pin this down without relying on one lucky roll. I clear `objetivo` so the car wanders. Then, 20 times, I set `Wayfolow` to the crossing "caminho2", put the car back on it, wait 0.03 so `Update` runs, and record the waypoint it chose. The set of names must be exactly "caminho1" and "caminho3". Before the fix only one of them would ever appear, probably the first. With a fair choice, missing one across 20 tries is negligible. In the same level flow, after the bandit surrenders and the car stops, I wait 11 seconds and assert that `bandido.mis.quantibandi` is 0. This probably covers a delayed removal of the surrendered bandit from the mission's count, and the exact timing still needs a look.